The UI test helpers can only respond to a pop-up by clicking a named button on it. The new SharePoint and Exchange restore tests need more than that. They need to act on dialogs in other ways, and they need to read what a message box says. On Mono the message text is drawn, not held in a label, so a test can't check it. The helpers should allow any action on a matching prompt and give tests a way to read a message box's text.

Right now Prompt takes a caption and a button text. On each 100 ms timer tick it walks Application.OpenForms. For every visible form whose Text matches the caption (or any form when the caption is null), it looks up the first Button with that text, counts it in Answered and calls PerformClick. The click is the only thing it can do, so tests that need to inspect a form, record its message, or decide per form whether to respond have no hook.

I'll change the constructor to take a Func<Form, bool>. The timer keeps the visibility and caption filter and counts Answered only when the action returns true. That way a form the action skips, for example one without the expected button, isn't counted, which is how the button lookup behaves today. Ui.Answer keeps its signature and passes a closure that finds the button, clicks it, and reports whether it found one. Existing callers therefore behave as before. Adding a second constructor or subclass would duplicate the timer loop, so one delegate-based constructor is simpler.

For the message text I'll add Ui.MessageText, which reads a private instance field named msgbox_text by reflection. This assumes Mono's MessageBox form keeps that field. If it doesn't, GetField returns null and the call throws, so a test will fail loudly rather than quietly read nothing. Tests should pin down that Answer still clicks and counts, that an action returning false leaves Answered unchanged, and that MessageText returns the shown message.